Each effect type (ray, ring, thunder, ball, particle) keeps its own private "deleted" flag. Each one sets it on create and again on delete. This is duplicated bookkeeping. It is easy for a new effect subclass to get wrong, and then never-expiring particles (life 0 or less) would never stop after deletion. The flag should be tracked once for all effects.

Right now every subclass of the base effect declares a private bool deleted. Each one clears it in createSub after popping from its cache and sets it to true at the start of deleteSub. Going by the comments, a particle whose life is 0 or less is meant to expire only once the effect has been deleted, so every subclass depends on this flag behaving the same way. Copying it five times invites drift. I'll move it into the base class as a protected field. The base class already owns the lifecycle: it calls createSub and then sets emitterEffectData and delay on the result, and its delete method zeroes delay and nowEmitterLife before calling deleteSub.

So the base class will reset deleted to false right after createSub returns, and its delete method will set it to true just before deleteSub. Setting it before deleteSub keeps the old order, where the flag was already true while deleteSub ran. After that, each subclass drops its own field and the two assignments, while its remaining reads of deleted probably resolve to the inherited field. One thing still needs a look: whether any code calls deleteSub directly without going through delete. That path would now skip setting the flag. A test should create an effect with non-positive life, confirm it persists, delete it, and check that it then expires. It should also check that an instance reused from the cache starts with deleted false.